When a world button is selected, its name pulses forever. Deselecting it should shrink the name back down, but the pulse keeps fighting the shrink, so the title stays jittery or oversized. Select and deselect should give clean, predictable scaling of the world name.

In WorldEventsObserver, the select handler starts a DOScale toward 1.1 on worldName that yoyos with infinite loops (SetLoops(-1)). The deselect handler starts a second DOScale toward 0.9, but nothing stops the first tween. Both run on the same transform at once, so the endless pulse keeps overwriting the scale and the name never settles. Selecting again also stacks another looping tween on top of the old one. The cleanest fix is to kill any running tweens on worldName at the start of both handlers before starting the new one. I pass false to DOKill so the killed tween does not jump to its end value, and the new tween picks up from the current scale. A null check already guards both paths.

CarSelection has the same pattern: the selected car gets an infinite DORotate loop, and its scale and move tweens stack on each reselection. It needs the same kill before its tweens start. Tests should pin this down. After deselecting the world button and waiting a little, the name scale should read 1. For cars, after swiping right twice, DOKill on Car0(Clone) should report exactly one live tween, not several stacked ones.